The game's config-loading code no longer builds. It refers to skill, perk and position enum members by names that don't match the ones the rest of the project now uses. Examples are Positions.Goalkeeper, Skill.GoaliePositioning, Skill.Defense and Perk.BargainHunter, while other classes use GK, ONE_ON_ONE, TACKLING and so on. The position weight tables, the World Tour and Championship player parameters, and the perk list should all use the canonical enum names. That lets the project compile and keeps the loaded data keyed the same way the UI and player code read it.

This file fills several weight tables from config mappings. For the general skills-weights table, it parses the mapping key into a Positions value. A goalkeeper gets four goalie weights: OneOnOne, Reaction, GkTechnical and Positioning. Every other position gets Tackling, Passing, Shooting and Dribbling. Every position also gets Athleticism. Each value goes through byte.Parse. The World Tour and Championship loaders repeat the same split, but branch on tempName == "GK" and hand the dictionary to AddPlayers. FillPerks builds a fixed list of thirteen perks.

The problem is naming. This file spells the members Positions.Goalkeeper, Skill.GoaliePositioning, Skill.Defense, Skill.Scoring, Skill.Endurance and Perk.BargainHunter. The code that reads these dictionaries uses a different vocabulary: the progress bar, the player loader, the shirt and position cells, and the encyclopedia. That vocabulary is Skill.TACKLING, PASSING, SHOOTING, DRIBBLING, ATHLETICISM, ONE_ON_ONE, REACTION, GK_TECHNICAL and POSITIONING, plus Positions.GK, NONE and the DL/DC/…/STR codes. Those files are being moved off their own stale spellings in the same pass. The old names here probably don't exist on the enums any more, so the file won't compile. Even if it did, a dictionary keyed by a different member would never be found when the player code looks up Skill.TACKLING.

I'm taking the enum definitions as the single source of truth and updating the references to match. I'm not adding aliases or extra members, because two names for one skill would just let this drift return. The new names also line up with the config text keys, which already say "Tackling", "OneOnOne", "GkTechnical" and so on. So each weight's key mirrors the enum it fills. For positions, Positions.GK matches the literal "GK" that the other two loaders compare against. It also matters for Enum.Parse on mapping.key: a name only parses if the config key spells an enum member exactly (a numeric string would parse too). Config keys like "GK" would never have parsed to a member named Goalkeeper.

The perk list needs more care. The old and new perk names aren't obvious one-to-one renames, so I'll list the perks by their actual enum names in a deliberate order. Any UI that indexes into PerksList by position probably depends on that order, and that still needs a look. I also need to check whether any saved data or server payload stores perks by ordinal rather than by name.

Several behaviours stay as they are. byte.Parse still rejects values outside 0 to 255 and non-integers, as the existing comment warns. A position listed twice still keeps only its last weights. The goalkeeper branch still writes only the four goalie skills plus Athleticism, and outfield players never get goalie weights. Any remaining reference in files I haven't touched will surface as a compile error, and I'll fix those the same way. I should also search for string-based lookups, such as Enum.Parse on skill or perk names in JSON, that might still expect the old spellings.

A test should load a small config with a GK entry and an outfield entry. It should assert that the GK dictionary has exactly ONE_ON_ONE, REACTION, GK_TECHNICAL, POSITIONING and ATHLETICISM with the parsed values. It should assert that the outfield one has TACKLING, PASSING, SHOOTING, DRIBBLING and ATHLETICISM. It should also check that a duplicated key keeps the later weights, and that FillPerks yields thirteen perks in the intended order.